The view tests need a MainForm that is already connected over TCP to a fake board. Right now each test has to set the connection settings and trigger the connect step by hand, which repeats setup and clutters the tests. I want a single place that gives back a connected form.

The Ui test helper class already has Get, which reaches private fields by reflection, and Call, which invokes a handler with a null sender and EventArgs.Empty. The MainForm test sets etd_conf by hand each time: type_con set to 1, AdresseIp to loopback, and Port to the board's port, followed by a call to OnConnect. The new ViewTests need exactly that state before they drive menuGbf, menuBB and the rest. So I am adding a static helper, Connected(FakeBoard), that builds the form, fills in the Settings1 fields and calls OnConnect, mirroring what a user does with Configurer > Connexion and then Connecter.

The helper returns the form, and the caller owns it, so callers put it in a using block to dispose it. The board's Port has to be cast to uint because Settings1.Port is a uint. The helper also needs a using for EtdApplication. The helper does not check that the connection opened. The tests confirm it through what the board receives, for example "!GBF ON" from board.Next().